The remainder operation 割った剰り loses precision on large whole numbers. For 9007199254740993 and 2, the value past 2^53 can't be held exactly, so the answer comes out wrong. Script authors expect the true remainder, while fractions and sign behaviour should keep working as they do now.

Today 割った剰り takes both operands as double and returns 値1 % 値2. A double holds whole numbers exactly only up to 2^53. A value like 9007199254740993 is rounded to a neighbouring even number before the remainder is computed, so dividing it by 2 yields 0 instead of 1. The arithmetic itself is fine; the loss happens when the argument is stored. I'll take the parameters as decimal, which holds far more significant digits. I'll do the % in decimal and cast the result back to double, so the return type that callers and the rest of the script runtime see stays the same. The divide-by-zero check still compares 値2 with 0 and still throws a LanderoException.

Edge cases I'll keep intact: a fractional dividend still keeps its fraction (7.5 and 2 give 1.5), and the sign follows the dividend (-7 and 2 give -1). These are decimal % semantics too.

Something else probably has to change as well. Whatever binds script values to these parameters must hand over a decimal without routing the number through double first, or the precision is gone before the method runs. That conversion, and the range decimal can accept, still needs a look.

Tests should pin down:
- 9007199254740993 and 2 give 1;
- 7.5 and 2 give 1.5;
- -7 and 2 give -1;
- a zero divisor raises LanderoException.